In the client update routine, the assembly that is loaded from FENVITO_Main.exe to read its version sits in a variable named thisAssembly. That name suggests the running updater's own assembly, which is misleading. The name should say that it is the client executable, so the version check reads correctly.

The version check loads FENVITO_Main.exe from the startup path with Assembly.ReflectionOnlyLoadFrom. It then takes its Version and computes clvers and clmin from Major, Minor, Build and Revision. The variable holding that assembly is called thisAssembly. By convention that means the executing assembly, yet here it is the main client next to the updater. Someone reading the code could think the updater compares against its own version. I want to rename it to clientAssembly, matching the "cl" prefix already used for clvers and clmin.

This is a pure rename within the method. The load call, the version arithmetic and the stray string.Format whose result is discarded all stay as they are. The local is used only to fetch the version, so no other references should need updating, though I should confirm nothing later in the method still uses the old name. Behaviour does not change, so no new test is needed beyond the build succeeding.